Replays sometimes fail outright or come out wrong. A recorded battle text that has no '*' separator, or whose first part is not valid Base64, throws instead of being refused the way other bad texts are. Once a replay does load, its buildings are not addressable by the ids the recording uses for them, so later keyframes that target buildings miss. Bad texts should simply be rejected, and replays should reach every building the recording refers to.

Begin splits the text on '*' and compares the length of the first part with arrString[1]. When there is no '*', arrString has one element and that index throws. I add a length check ahead of the comparison so the method returns false, as it already does when the lengths differ. Next comes Convert.FromBase64String on the first part, followed by CLZF2.Decompress. Invalid Base64 raises a FormatException there, and the current comment even says this throws instead of returning false. I wrap the decode and decompress in a try block that catches only FormatException and returns false. I keep the catch narrow so that genuine bugs elsewhere still surface. Whether Decompress can throw other exceptions on corrupt data still needs a look.

In the keyframe that loads the town, the Playback handler registers each building as it is created, but under its facility id. The recording probably addresses buildings by a different numbering, the ids the live battle assigned. After LoadTownInfo and SetCurrentTown, I call GameApp.BattleSystem.NumberBuildings(town) so each building is also registered under the id the recording uses. The call has to come after SetCurrentTown, because that now activates the town object and hides or removes the replaced town. Tests should cover a text with no '*' and a text with bad Base64, both returning false. A replay test should check that a recorded action aimed at a building id reaches that building.